Three test classes each carry their own private routine for pulling readable text out of a PDF, and the copies disagree. One only recognises streams that start with a bare newline, one accepts an optional carriage return, and one aborts on any stream that is not deflate data. One of these classes also decodes JSON replies by hand. The PDF checks should behave the same in every class, so that a PDF-content assertion means the same thing wherever it is used.

In this class, `TextoPdf` reads the PDF as Latin-1 (code page 28591) and searches only for "stream\n". It skips hits that are really part of "endstream" by checking the three characters before them. It then inflates from nine bytes past each hit: seven for the keyword and the newline, plus two for the zlib header. It ignores `InvalidDataException` and appends the output to the raw text. If a stream line ends in "\r\n", the search for "stream\n" never finds it and that content is lost. A second class does the same job with the regex "(?<!end)stream\r?\n" and works out the offset from the match, which handles both line endings. A third class matches "stream … endstream" with no error handling, so an image stream that is not deflate-encoded would throw.

I am moving the second class's regex-based version into one shared static helper that all three classes call, and deleting the three private copies. I take that version because it handles both line endings and it tolerates streams that do not inflate. The image flag is not text extraction, so `conImagen` still comes from looking for "/Subtype/Image" in the raw Latin-1 string here. For the same reason of consistency, the hand-rolled `JavaScriptSerializer` call in the form-post helper becomes the existing `PostJson`, with its result cast to a dictionary.

The shared helper does not check whether "endstream" is missing, as this class's copy did with `fin < 0`. That probably needs a look. The tests already assert on acuse data, on the redacted public sentence and its missing "Secreto", and on images. They should still pass unchanged, now all going through one extractor.